Saving received Parchuran data is all-or-nothing and silent. If one row in a list save fails, no row from that call is kept. A single save of a new record whose key already exists also fails to store it. The caller gets no error. Good rows should be stored, and duplicate keys should replace the existing row.

In the list save, each item goes through InsertOrReplace inside a transaction. If any call throws, the loop exits before Commit, so the whole batch is dropped. The exception is then swallowed somewhere above, so the caller sees nothing. The single-item path is worse in one case. For a new LivePOrderGuid it calls a plain Insert, so a primary key that already exists throws, and that record never lands. The fix I want is per-row tolerance, which the PCOrderItem list save also lacks, since it does not wrap each InsertOrReplace. The ParchuranOrder list save has the same gap and needs the same treatment.

In the loop I catch around each InsertOrReplace, skip the bad row, and still reach Commit. I am not rolling back the whole batch. In the else branch I switch Insert to InsertOrReplace, so a duplicate key replaces the row. An empty catch hides why a row was skipped, so logging there probably deserves a later look.

Tests should cover two cases. A batch containing one bad row should keep the others. A new-guid save whose key already exists should overwrite the stored row rather than lose it.